The Supabase job test for inviting and deactivating an employee writes `BenutzerFirma` rows straight through the raw client, both when inviting by email and when deactivating. It should go through the same `BenutzerFirma` service operations the app uses. Only then does the test cover the real invite and deactivation paths and not just the table.

Right now the test builds a `BenutzerFirma` by hand and inserts it with `chef.Client.From<BenutzerFirma>().Insert(...)`, filling in Firma_Id, Email, Benutzername, Rolle "Mitarbeiter" and Aktiv false. It then deactivates the guest's entry with a raw `Where(...).Set(x => x.Aktiv, false).Update()`. That duplicates the insert rules inside the test, and the service's own invite and deactivate code is never exercised. I'll call the service on the session instead, with `AddNewUserByEmailAsync(email, firmaId)` and `SetAktivAsync(id, false)`. I'm assuming these exist on `chef.BenutzerFirma` with these signatures, which still needs a check.

Right after the invite I'll assert `ExistsForEmailAsync` for that email and company, so a failed invite shows up there and not later as a confusing login error. The rest stays the same: the guest logs in, gets the chef's company and an active entry, and sees 2 entries in `BenutzerFirmaModelsAll`. After deactivation, logging in must throw `InvalidOperationException` with "deaktiviert" in the message.